The PRINT comma column width, the default line numbering and the editor sync reuse constants named for characters, such as LINEFEED (10). The numbers are right, but the code reads as if a control character were meant. Use plain numbers so layout rules read honestly and can change on their own.

In basicPrint, the Token.Comma case computes its padding as LINEFEED - basicView.CursorX % LINEFEED. The doc comment even describes a "LINEFEED-wide column". LINEFEED happens to be 10, so the behavior is right. The trouble is that the print zone width has nothing to do with the line-feed character. The same misuse shows up elsewhere in the codebase: cmdPrintComma does the same thing, LINEFEED is the AUTO and RENUMBER default and the load numbering, ENTER serves as a pad width of 13, syncEditor gets LINEFEED, and MAX_FILES is the window minimum of 256. I am replacing each one with its literal value, and not with a new named constant such as a zone width, because every site means something different. Sharing one constant would just couple them again.

Behavior must not change. With CursorX 13 the comma still emits 7 spaces. On a boundary such as 20 it still emits a full 10, so a comma always moves the cursor. A test should pin both cases, plus one at column 0.